The report view table sources carry unused using directives, and some MsStatusLog files still sit in the old Mivotor.Torrerix namespaces. Clean this up so every table file imports only what it actually uses and lives consistently under Mivotor.Chromeleon. This cuts noise and avoids misleading dependency hints.

The Comparison table file imports Mivotor.Chromeleon.Data.SupplyConnection and the ReportView.Tables.ModeTable namespace, but it probably uses no types from either. Its dependencies come from Data, ReportContext, Frame, Frame.Environment, SharedClasses and Integration, so I drop those two directives and leave the rest alone. The same kind of dead imports shows up elsewhere in the tables area, for example Logging and ExtendedCalculations in the Summary file. Meanwhile the MsStatusLog files still declare Mivotor.Torrerix namespaces and imports and need to move to Mivotor.Chromeleon.

Only directives and namespace names change, so behavior should stay the same. The risk is a removed namespace that still supplies an extension method or a type the code needs. The Integration file's ChannelSelectionMode alias now points at Tables.TableChannelSelectionMode, so I still need to check that this type really lives in that namespace. Beyond a clean build with no new warnings, a useful test checks that MsStatusLogReportTable.TableId still registers, since its namespace moves.